The saved-condition records read from the user table (Code, U_BOY_NAME, U_BOY_TYPE, U_BOY_CONDITION) must still load once the condition type's constructor parameter for the stored condition text gets a more general name. Today's named argument would stop the project building, and saved conditions must keep loading by type and by code.

This file builds condition objects in two places. One loop goes over rows for a given objectType. One lookup reads a single record and takes the type from U_BOY_TYPE. Both pass code, name, type and the U_BOY_CONDITION text by named arguments. The condition text goes in as conditionSQL. That parameter on the condition type is being renamed, so these named arguments no longer bind and the build fails. I rename the argument at both call sites. I keep named arguments and do not switch to positional ones, because the string parameters are easy to mix up by position.

I could add an overload that keeps the old name, but that would keep a misleading name around for no gain. The columns read and the values passed stay exactly the same, so runtime behaviour should not change. Other callers of the constructor probably need the same rename, and I still need to check them. A test should pin down that a saved condition loads its text back unchanged. For example, choosing "All suppliers" should fill the condition field with " WHERE OCRD.CardType='S' ". It should also check that saving, updating and deleting a condition still work.